Every PowerShell pipeline that ps_calls creates against the runspace is left for the garbage collector to release. That includes the one used to open the Exchange remote session. Over a long run these undisposed pipelines pile up. Each pipeline should be released deterministically as soon as the method that created it finishes, even when that method throws.

In the session setup, ps_calls builds the server name from the host and domain names returned by IPGlobalProperties. It creates a Pipeline with m_run_space.CreatePipeline() and adds a New-PSSession command with the Microsoft.Exchange configuration and an http ConnectionUri. Nothing ever disposes that pipeline. Pipeline is IDisposable, so its resources stay held until finalization. The same pattern repeats in the other ps_calls methods: restore requests, the Get-MailboxDatabase and Get-Mailbox lookups, the Get-MailboxStatistics calls, the clustered status check and the scripted call. I am making the same fix in each of them.

The smallest fix is a using declaration on the local variable. Each creation already sits inside its own scope, so disposal falls at the end of that scope. That covers both normal return and exceptions, without adding try/finally blocks or indenting whole method bodies. Any results are probably already copied out before the scope ends, but I still need to confirm that nothing reads the pipeline after its block. A test should run each call, including one that fails, and confirm the pipeline ends up disposed. I am separately setting ps_log's writer to null on Dispose, so later messages and a repeated Dispose become no-ops.